Several view models, including the report screens, refer to the shared message-type and model types through a bare `Model.` prefix that only works because of where they sit in the namespace tree. If anything named `Model` becomes visible closer to these classes, those references stop resolving to the shared model namespace and the module breaks. I want these references to resolve reliably, so the module keeps compiling and every success and error alert behaves exactly as it does today.

Today the report view models call `VMService.DialogService.AlertOnUI(Model.MessageType.Success, ...)` and `Model.MessageType.Error` from inside `EvraTo.Framework.Common.Module.ViewModel.Reports`. The compiler resolves `Model` by searching the enclosing class and its bases, then each enclosing namespace outward, and currently lands on `EvraTo.Framework.Common.Model`. That is fragile. A base-class member, such as a `Model` property on a wrapper like `BaseEntityWrapper<T>`, or a namespace called `Model` nearer than `EvraTo.Framework.Common`, would shadow it, and `MessageType` would no longer be found. The same pattern appears in the Data, Forms, DefectManager, CompanyMaintainer and PMSOrders view models, including `Model.KPI` and `Model.Marine...` type references, so I am fixing all of them together rather than one file at a time.

I'm writing the full `EvraTo.Framework.Common.Model` path at each use. I could add a using alias per file, like the existing `PurchaseOrderPriority` alias, but that means new usings spread across many files and another short name that could clash later. Full paths are longer but no longer depend on what `Model` resolves to. Behaviour must not change. The blank-request-id branch still alerts and returns with the finally block running, and the message texts stay as they are, including the existing spelling slips. Checking this means confirming the module builds and that each path still raises Success or Error with the same text.